The starmon selection dialogs for a gift need a monster card that can do more than report a tap. Today a card has no check mark, no way to report a long touch for the monster's detail, and nothing tells anyone which monster it shows. Because of this, a player cannot pick one monster and see it ticked, and cannot long-press a card to look at that monster before taking it.

MonsterItem keeps mUserMonster as a private field and reports only a tap through SetOnBtnSelect. The new selection dialog needs to tick exactly one card, untick the one before it, and read back which card is ticked. A test reads the check state straight off the component. So I want a Check property backed by a mCheck field and a public UserMonster getter. I will keep the flag myself rather than infer it from whether the "Check" child is active, because that would tie the logic to the prefab state. SetCheck sets the flag and toggles the "Check" child. Its withEffect argument is there for the pop, which is art only. It can stay unused for now.

A long touch needs its own delegate beside SetOnBtnSelect. Dialogs can then open the 3D info for a detail view, with skill levels hidden because the monster is not owned yet. The check mark can end up drawn behind the card art. ChangeCheckDepthToFront raises its depth above every other widget in the card. Every card prefab these dialogs use probably needs a child named exactly "Check" carrying a UIWidget, or the lookup will fail. Tests should check that picking cell 1 after cell 0 leaves only cell 1 checked.